When a prompt-layout property panel refreshes from its element, for example on the static text panel, the change handlers on its editors fire as if the user had edited them. Each refresh should only show the stored design values. It should not write them back, add undo entries or mark the layout changed.

In the static text panel, UpdateStatus sets colorShadow.Color, trackbarOffset.Value and the other editors from the DesignValue of each ITStaticText property. Each assignment probably raises the editor's changed event. The handlers skip work only while _bFormLoading is set, and the flag is probably raised only by the Load path. Any other call to UpdateStatus therefore runs the handlers against values the element already holds. I plan to save _bFormLoading in a local, set it to true around the block that fills the editors, and then restore the saved value. Restoring it, rather than clearing it, matters when UpdateStatus runs inside the Load handler, which has already raised the flag.

There is no try/finally here. If the block throws, the flag stays set, and that still needs a look. The same guard goes into the sibling panels for button, checkbox, status, textlist, shape, input text and digital ink. The input-text data control needs its own _bFormLoading field and an early return in cbValidationFile_SelectedIndexChanged. A test should call UpdateStatus on a loaded panel and check that no property changes, no undo entry is recorded and the flag keeps its prior value.